The material account test fails when the company also holds a warehouse created by other tests. That warehouse shows up in the account as a zero-stock line, so the deltas and totals no longer match. The test should check only the lines that carry quantity, whatever data other tests leave behind.

Right now the test takes every value that GetMaterialAccount returns for "M" + myKey over the next 30 days. It then expects exactly two lines, with deltas 20 and -12 and running totals 20 and 8. In a shared company, a warehouse made by another test adds a line of its own that holds zero stock. That extra line shifts the sequence, so the exact-match asserts fail. The accounting is not wrong; the test data is just not isolated.

I would rather filter out lines whose Quantity is 0 than try to stop other tests from creating warehouses. Cleaning up in those tests is fragile, and a zero-stock line carries nothing the test cares about. A short comment will say why the filter is there. One risk is that a real movement might have Quantity 0 and get dropped. For the supply of 20 and the demand of 12 that ProductOf sets up, that should not happen, but it is worth a quick check. The asserts should still pin both sequences exactly.